The cell-edit handler in this menu hands the edited value to the rest of the code through a holder called tmp.temp. That name does not say what it holds, and the redundant parentheses around the event argument in the scroll handler add noise. Give the shared value a name that says it is the last edited cell text, without changing behaviour, so the code is easier to follow.

Right now the edit-ending handler first looks at the cell's TextBox. If the text parses as a double, it stores the re-formatted value in tmp.temp. Otherwise it fetches the cell again through UI.getCell and stores the raw text. The doc comment describes that contract but points readers at tmp.temp, which tells them nothing. I am renaming the holder to LastEdit with a field called text. I am only renaming it, not restructuring it, so the parse-or-copy logic and the null checks on cell stay exactly as they are. This is a cleanup pass, and other files are getting similar treatment: variables like ass and aa get real names, and redundant casts are dropped.

The holder is probably declared elsewhere and read by other menus, so its declaration and every reader of tmp.temp need the same rename, or the build breaks. I also update the summary comment to the new name. Dropping the parentheses in (e).Handled in the horizontal-scroll handler is purely cosmetic. A test should check that numeric input is stored re-formatted and that non-numeric text is stored exactly as typed, the same as before.